Writing sensor info for a format version older than 1.22 does not work. GetBytes always builds the full 1.22 layout, so the size check against GetSize fails for those versions and no valid older-format record comes out. We need GetBytes to produce a correctly sized record for any supported version100, so that tools and files that still expect the older layouts can be written.

Right now GetBytes always appends every 1.22 field, adds ToolType only for 1.27, and then asserts that the byte count equals GetSize(version100). For a version whose record is shorter, that assertion fails. Each format version only appends bytes to the previous one, so an older record is just a prefix of the 1.22 layout. So I build the full layout as before and cut the list down to GetSize(version100) before the assertion. I prefer this to wrapping every field in its own version check. Field order stays in one place and still has to mirror BytesToSensorInfo, and only GetSize has to know where each version ends.

One edge case is the checksum. checksumIndex is a position inside the full layout, and a short enough version can probably cut it off. Writing to it would then index past the end of the array. So the checksum is computed and stored only when checksumIndex < ret.Length. A test should serialize at each supported version100 and check that the length equals GetSize and that the bytes equal the start of the 1.22 output, apart from the checksum byte. Where the checksum slot survives, it should check that CheckChecksum passes. I also still need to confirm that GetSize returns a prefix length for every version.